The wrapper graphics control reports the wrong outgoing clipboard type. It hands back the inner 2D control's incoming type, so copy and export offer the formats the control accepts for paste rather than the ones it can produce. It should report what the inner control actually emits. The file's imports also need tidying: `Hoops3d` is imported in a form that probably does not compile, and `QUADATO.Harness.Core.Base` looks unneeded.

This control is a thin wrapper. `SupportedClipBoardTypeIn` and `GetGroupRenderable` pass straight through to `this._Gc2D`, and `LoadSettings` calls `this._Gc2D.onLoadCtrlSettings()` without passing on its data. `SupportedClipBoardTypeOut` follows the same pattern but reads `_Gc2D.SupportedClipBoardTypeIn`, which looks like a copy-paste slip from the line above it. Anything that asks the wrapper what it can put on the clipboard gets the paste capabilities instead. I could compute the outgoing type locally, but that would break the delegation pattern and duplicate logic the inner control already owns. The fix is to read `_Gc2D.SupportedClipBoardTypeOut`. When the inner control's in and out types happen to be equal, nothing visible changes. A test should set up an inner control whose in and out types differ and check that the wrapper's `SupportedClipBoardTypeOut` matches the inner control's outgoing value, not its incoming one.

I also want to fix the imports. `QUADATO.Harness.Hoops.Hoops3d` is probably a class rather than a namespace, so a plain `using` on it is invalid. I'll import it with `using static`, which still exposes its members; other files in the same cleanup take that approach. I'll drop `using QUADATO.Harness.Core.Base`, but first I need to confirm by building that nothing in this file still depends on it.